The test suite checks the same behaviour in several places. The WinterAndBunkerTests file asserts that a drifting duck gets removed, and that the special name shows part of the decrypted code. PlayerTests already owns both of those checks. The duplicates make one behaviour change break several tests, and they blur what each test is for. The wanted outcome is that each behaviour is asserted in a single owning test, and the remaining tests stay focused on their own subject.

In the funicular scenario, after the cabin leaves empty, the test spawns "DuckLost" far out at V(2000). It ticks once and asserts the duck is neither active nor still present, then goes on with the door and ice-pool steps. The rescue itself is, according to the other test changes, the subject of PlayerTests. So I keep spawning the duck, since the rest of the scenario may depend on it being there, but I drop the Tick and the removal assertion. A comment will point to PlayerTests as the owner of the rescue check.

FirstClueShowsCodeAndMakesRadioClickable works the same way. It names Duck22Psichedelic "LSDina" and compares the first two characters of GetDecryptedCode() with psy.duckName.text. PlayerTests' special-names test already pins that check. I remove the comparison and rename the test FirstClueMakesRadioClickable. The psy local then has no use, so I call D without keeping the result. What must still hold is the clue behaviour: hotspot 2 is not clickable before the naming, and afterwards it is clickable and the radio spot sits on the "Hotspots" layer. I still need to check that dropping the Tick doesn't shift the timing of the later Run calls in the funicular test.